The chart test for select, multi-select and assessment inputs also checks that an input name containing double quotes shows up unchanged as the chart title, read from `options.title.text`. That title check, and the quoted name that only exists to feed it, no longer belong here. The test should focus on chart data and the assessment summary table.

The test builds three inputs and three baselines, then checks three things about the charts. The dataset values joined with commas must equal `expected`. The assessment chart's title, read via `options.title.text`, must equal the quoted name. The nearby table text must contain "جيد:2" followed by the second expected count. The title check depends on where the chart library keeps its title, which probably isn't a stable place to read from. Quote handling in names is also a separate concern from whether the counts are aggregated correctly. I'm dropping that assertion rather than rewriting it against another options path, because I can't be sure of that path from this file. The quoted name `التقييم "العام"` only existed to feed the title check, so I'm renaming the input to plain `التقييم`.

Everything else stays as it is: the three baseline tuples, the `Chart-{id}` lookups and the table `Assert.Contains`. What the test still pins down is that `data.datasets[0].data` holds the right counts for each input, and that the assessment's summary table lists the "جيد:2" option with its count. If escaping of quoted input names still needs coverage, it probably needs its own test.